TimeCounter's Update compares the timing toggle against a local variable that is always true just to decide whether the timer runs. This obscures a simple on/off check. Simplify the check, with the timer still advancing only while timing is switched on.

In Update, a local `flag` is set to true and never reassigned. The only use is `this.timeOnOff == flag`, which gates whether `timeRate` grows by `Time.deltaTime` and `timeRateMinusOne` takes the new value. `timeOnOff` is copied from `script2.timeOnOffTrigger` just before. Assuming it is a bool, comparing it with a constant true is the same as testing it directly. The extra local only makes a reader wonder whether `flag` could ever change. I'll drop the local and write `if (this.timeOnOff)`. Behaviour stays the same: the elapsed time still freezes at its last value when timing is off.

I should check that `timeOnOff` is declared as bool. If it were a nullable bool or some other type, the direct test would not compile or would mean something else. No other file changes alongside this one, but I still want the field type and `timeOnOffTrigger` to agree. A test should confirm that `timeRate` advances while the trigger is true and stays put while it is false.